MemberProfileManager exposes two public methods that return the same time-card recharge records for a shift, and one is only a pass-through to the other. Callers use both, which is confusing. Keep one way to fetch these records and point every caller at it.

In the hand-over view, _list_time_rechargeRecord is filled by GetTimeRechargeListByShiftPk, and the line just above it calls GetTimeRechargeModelListByShiftPk with the same shift pk. In MemberProfileManager the first method does nothing except call the second. So both fields already hold the same data, and the duplicate name only makes readers wonder whether the two lists differ. Both methods are marked NoInlining, so that attribute is no reason to keep the wrapper. I'll delete the wrapper and keep the Model-named method, because it matches GetRechargeModelListByShiftPk and GetCardPayRecordModelList next to it.

Deleting the wrapper breaks every caller. The shift report views in ReportsCenter.CashierAndShift call it too, so they need updating. A solution-wide search should confirm nothing else uses the old name. Behaviour should not change, so a test only needs to check that the hand-over and shift reports still show the same time-recharge totals for one shift.